Saving a new Exchange custom report from the report list leaves the add dialog open and shows only a message. The list behind it still lacks the new report. The dialog should close and the list should show the report straight away, without a manual reload.

Today AddExchangeCustomReport saves the report to BackendStore when ViewBag.Saved is true. It then sets ViewBag.Message to either "ReportAdded" or "EnterNameAndColumns" and returns the same partial view. So after a valid save the modal stays up with a success message, and the list container is never refreshed. The fix is to return JavaScript on success instead of the partial. That script calls Layout.CloseModelDialog() and reloads ExchangeReports.Container from Report/ListExchangeCustomReports. This follows the pattern the mail domain controller already uses for its dialogs.

On failure the partial is still needed, and its message can only be "EnterNameAndColumns", so the ternary collapses. The test should pin down four things. The index page wires up ExchangeReports.AddExchangeCustomReport. An empty name yields the validation message. A valid name and columns yields the close-dialog script. The saved name then appears in ListExchangeCustomReports.